Premium currency rewards shown with a delay do not honour it. The flyoffs start at once while the caller expects them later, and the HUD input comes back and the resource widget returns to its parent before the delayed animation and amount text have finished. The total flyoff duration also seems wrong: it should be the base duration plus one spawn delay per flyoff sent (1.0 s base, 0.1 s delay and 5 flyoffs gives 1.5 s). The effect can be cut off or overlap with input. Delayed premium rewards should wait for the delay and stay locked until everything on screen has finished.

In the premium currency path, the method takes a `delay` but calls `show_resource_flyoffs` with a hard-coded 0.0F in both branches: the one that uses `FlyoffPopupCurrencyPremium00` when a screen is active and the one that uses `FlyoffPopupCurrencyPremium01` when none is. The delay is dropped. `UIManager.HUDTop.enable_input` is then scheduled for `duration + get_flyoff_duration<FlyoffTextUp>()`, which also leaves out the delay. I pass `delay` through in both branches and add it to the input re-enable time. A zero delay gives the same result as today.

Inside `show_resource_flyoffs`, the amount text already waits `flyoff_duration + delay`. But when `pull_widget` is set, `restore_parent` runs after `flyoff_duration` plus the text duration, without the delay. A delayed call therefore returns the widget to its parent while the text is still showing. I keep the text start time in a local `text_delay` and reuse it for the restore. That way both timings come from one value and cannot drift apart again.

`get_flyoff_duration` adds `get_flyoff_count(amount) * m_spawn_delay`. Its comment says one spawn delay per flyoff, and `show_resource_flyoffs` already passes it `count_flyoff`, so running the count conversion a second time probably gives the wrong number. I multiply the argument itself by `m_spawn_delay`. I still need to check every other caller of `get_flyoff_duration` to confirm it passes a flyoff count and not a raw resource amount.

Tests should cover four things. The worked example in the comment should give 1.5 s. For a nonzero delay, input should re-enable at delay plus flyoff duration plus text duration. `restore_parent` should fire at `text_delay` plus the text duration. A zero delay should behave the same as today.